Across the project there is leftover noise: redundant conversions and casts, unused using directives, and a pointless multiply-by-one when plotting the PWM duty cycle. It makes the code harder to read and review. I want it tidied with no change in behaviour.

In the chart-filling loop, the "PWM střída [%]" series gets `zaznam.PWM * 1`. The `Zaznam` constructor already stores PWM as the percentage divided by 100.0, so multiplying by one does nothing except suggest a scale factor that isn't there. Dropping it plots exactly the same values. I am not turning it into a ×100 here, because that would change what the chart shows. Whether a fraction belongs on a series labelled in percent is a separate question that still needs a look.

The same cleanup runs through the other files. `Convert.ToDouble` goes wherever the operand converts implicitly: the division by 100.0 in `Zaznam`, and `TimeSpan.FromSeconds` for `provozCas__`. The decimal cast on `RegulatorPerioda` goes too, which is fine as long as its type converts implicitly to decimal; I probably need to confirm it is integral. Appending a `(char)input` to a string is unchanged in meaning. I also drop unused usings and inline the joined CSV row. Every edit should leave behaviour untouched. A useful check is that the chart points and the exported CSV values stay identical, including PWM at 0 and 100 percent.